Some code needs to reach the shared text-conversion helpers under a second name, CalteviaConv, and it cannot today because MioConv is a static class. Log lines also need the current date and time in the program's Portuguese day-month-year format, and no helper gives that yet.

MioConv is declared static, so it holds the Cultura field, MonthToStr and the other conversion helpers but cannot be inherited. I want the same members available under the name CalteviaConv. The cleanest way is to make MioConv an ordinary public class with a protected parameterless constructor. That way nobody outside the hierarchy can instantiate it. An empty subclass then exposes every static member through the new name. The other way would be to copy the helpers into a second static class, but then the two copies would drift apart.

Alongside this I add GetDiaHora. It formats DateTime.Now as "dd-MM-yyyy HH:mm:ss" using Cultura, which matches the dd-MM-yyyy dates the class already documents. Dropping static probably leaves current callers compiling, but it is worth checking that nothing relies on MioConv being static. A test should check that calls through CalteviaConv return the same results as MioConv, and that GetDiaHora's output fits that exact pattern.